The scale-driver code does not compile. The compatibility check returns a tuple whose element names differ between the interface, the abstract base and this legacy SCP override. `ValueType` is also ambiguous in files that import both `System` and the scales data model. I want one consistent signature and an unambiguous type so the project builds again.

Today the legacy SCP override of `IsCompatiblePhysicalDeviceConnected` returns `(bool isCompatible, ExtraMetaInfo info)`. The abstract base declares `(bool Success, ExtraMetaInfo ExtraInfo)`, and the interface leaves the elements unnamed. The compiler rejects an override that changes tuple element names, so the names have to agree. I'm settling on `(success, extraMetaInfo)` across the interface, the abstract base and every override, in lower camel case as tuple elements usually are. The local `isCompatible` variable inside the method can stay, because only the declared element names matter. Any caller that reads `.Success` or `.ExtraInfo` from the result probably needs updating, and the other overrides need the same rename.

Separately, `ValueType` in this file is ambiguous between `System.ValueType` and the data model's `ValueType`, since both namespaces are imported. Qualifying every use would be noisy. A using alias binds the name to the data model type and keeps the existing code readable, and the same alias goes into the other file that hits this ambiguity. A test should confirm that the project builds and that a caller can deconstruct the result and read `success` and `extraMetaInfo` by name.